In the network tests, each test that runs the game against a PARSE_DATA file repeats the same setup by hand. It writes the text to a temp file, sets the environment variable, starts the host, plays the commands, and clears the variable in a finally block. Two tests already carry this identical block, and more PARSE_DATA cases are likely to follow. I want that setup written once, so each test states only the file name, its contents and the commands. Behaviour and assertions should stay exactly as they are today.

Today TheParseDataFileGivesTheAnnouncementAndKeepsTheRecords and AFailedAnnouncementQueryGivesNoAnnouncementAndPlayGoesOn each build a path under Path.GetTempPath and write their text to it with File.WriteAllText. Each then sets PARSE_DATA, calls Host.Start and Play inside a try, and resets PARSE_DATA to null in the finally. The only things that differ are the file name, the file text and the commands passed to Play. The first test also needs the path afterwards, because it reads the file back to check the FlabbyBirdRun record.

I'll pull this into one private static helper in the test class. It takes the file name, the text, and the commands as a params string array. It writes the file, sets the variable, starts the host and plays the commands, clears the variable in a finally, and returns the path. Returning the path lets the records test keep reading the file, and the failure test can simply ignore it. Passing the commands as params keeps the call sites close to the present Play calls. I could instead set the variable in a constructor or fixture, but that would leak PARSE_DATA into the other tests in the class that don't want it. A per-call try/finally keeps the scope as tight as it is now.

The order of the steps must stay the same: PARSE_DATA is set before Host.Start and cleared even if Play throws. The assertions stay after the helper returns, which matches where they sit now. Those are the Contains checks on log, the screen check, and the JSON read of the file. Nothing outside this class needs to change. The existing two tests, passing as before, are the check that the refactor keeps the same behaviour. No new test is needed.